Call sites across the battle code have to spell out every argument of BattleManager.PreserveSE and of the name-based BattleManager.PlayEffect, even when they only want plain playback: normal volume and pitch, no loop, no delay, or an effect at the parent's origin with no rotation. This makes calls noisy and easy to get wrong. These parameters should become optional with sensible neutral defaults.

PreserveSE currently needs name, volume, pitch, loop and delay. It just starts PlaySeCoroutine with them, so defaults of volume 1, pitch 1, no loop and zero delay keep that path unchanged. Existing callers that pass every argument still compile and behave as before. The string-based PlayEffect falls back to m_DefaultEffectRoot when parent is null, then forwards to m_EffectManager.CreateEffect. Making localPosition default to the zero vector is simple. The rotation is harder. C# can't use Quaternion.identity as a default because it isn't a compile-time constant, and default(Quaternion) is all zeros, which is not a valid rotation. So I'm making localRotation a nullable Quaternion defaulting to null and mapping it to Quaternion.identity before the CreateEffect call. aliveSec defaults to 0, and I still need to check what CreateEffect does with that value.

I'm leaving the GameObject overload of PlayEffect alone, because giving it matching defaults could make calls ambiguous, and keeping it separate avoids that. Callers that already pass a Quaternion still compile through the implicit conversion to the nullable type. A test should confirm that omitting the rotation produces identity rather than a zero quaternion, and that a null parent still lands under the default root.